Adding an email header whose sender Email already exists creates a duplicate sender row instead of reusing the existing one. The same thing happens with rule items and their RuleType, and with action group items and their ActionType. Existing lookup records should be referenced, not copied, so that the lookup tables don't grow with every add.

In the header repository, ToDataEntity always builds a new Email entity from emailHeader.Email. It also copies SenderEmailID from the header. Adding the graph therefore inserts a sender every time, even when the Email already carries an EmailID. RuleItem's ToDataEntity does the same with RuleType, and action group items probably behave alike. The fix is in the mapping. When the nested sender has EmailID > 0, I leave the Email navigation null and put that key into SenderEmailID. Otherwise I keep building the new entity as now. I could look the sender up and attach it to the context, but setting the foreign key is simpler and leaves the untracked-entity design of ToDataEntity as it is. The comments on Add and ToDataEntity need rewording to match. I'd like to know whether emailHeader.Email can ever be null, because the new check dereferences it.

The test adds a header using the Email of an existing header's sender. It should assert two things: the retrieved header's SenderEmailID equals the original one, and Email/EmailList keeps the same count. The rule item and action group item tests should mirror this with their type list endpoints.